The MM-with-packing-details report (GetMMWithPackingDetails on PackingSlipBLL) accepts a lot number criterion, but no test checks it. If the lot filter stopped narrowing the results, or matched the wrong documents, nothing would catch it. I want a test that builds a dispatch and a receipt, each on its own lot, asks for both documents with a lot number filter, and confirms that only the matching document comes back, with its pack and lot number. The current dispatch/receipt test should keep working exactly as it does, against the same data.

The existing test, MMWithPackingDetailsHoldsEachPackOfTheChosenTypesDocumentsWithItsCharges, builds all its data inline. It deletes and then re-inserts two transaction types (DC 1621, GRN 1622), the master records (account, party, branch, address, city, country, item, group, vehicle, driver, store, charge detail, formula), the two documents DC/1621 and GRN/1622 with one DRILL line each, packs RL-1 and RL-2, and a freight charge of 250 on the challan. It then filters by BIZTransactionTypeId 1621 and expects one flattened row. Nothing exercises the LotNumber criterion of the same report.

I want the lot test to use exactly the same two documents. That way one document matches the lot and one does not, and the lot is the only criterion that tells them apart. Copying about forty setup statements into a second test would leave two copies that could drift apart. So I will move the setup, unchanged, into a private static helper that both tests call. I will give it a short summary comment saying what it builds, so a reader doesn't have to parse the SQL. The first test's criteria and assertion stay exactly as they are.

The lot data belongs only in the new test, because the first test doesn't care about lots. I insert two TLOT rows: DC-LOT-1621 on the challan and GRN-LOT-1622 on the receipt, both for item 1621. I also insert two TLOTDETAIL rows that point at the documents. They use the same header type and object type ids that TPACKDETAIL already uses (-1899997952 and -1899997854), with the document id as header and the detail id as object. That is probably how the report links a detail line to its lot, but I should confirm the join in the report query before relying on it. Deletes run before the inserts, TLOTDETAIL before TLOT, so the test can be rerun.

For the criteria I deliberately do not filter by transaction type. A FromDocumentNumber/ToDocumentNumber pair over 1621 and 1622 lets both documents through the other filters. With that in place, only the lot criterion can remove DC/1621. I pass "GRN-LOT" rather than the full lot number. The filter is probably a partial match, and the value still tells the two lots apart. If the filter turns out to be exact-match only, I will need to adjust the value. The expectation is the single string "GRN/1622 RL-2 GRN-LOT-1622". It pins down three things: the filter excludes the challan, the pack join still works under the lot filter, and LotNumber is populated on the DTO. I deserialize the JSON into MMPackingSlipReportDTO as the other tests do.

There is one loose end. The shared helper deletes TMMDETAIL and TMMHEAD rows but does not touch TLOTDETAIL or TLOT. After the lot test runs, lot rows for 1621 and 1622 stay in the database. If there are foreign keys from TLOTDETAIL to the detail or header, the helper's deletes could fail on the next run. I need to check the schema, and if such keys exist, clear the lot rows in the helper first. If there are no such keys, the leftover lot rows probably don't disturb the first test: each detail has at most one lot detail, so any lot join there should not duplicate rows. I should still confirm that.

No production code changes. This work only adds coverage and restructures the test setup. Beyond that, the existing test just needs to keep passing with the shared helper in place.